Several local variable names in the add-in's member registration and file-list code say something other than what the variables hold, which makes the code hard to follow. The numbering counter is named as if it only counts methods, yet it also numbers properties. The two presence flags are named as if they cover "all" members, yet each is reset for every single entry. The file-list response is named so that its field reads as filesList.filesList. Rename these so each name matches its meaning, with no change in behaviour.

Right now registration walks the interfaces of typeClass and hands out numbers from one running counter, tempNumberMethod. Each method gets the current value in nameToNumber and numberToParams, and in numberToRetVal when its return type is not void. The counter then increases. The property loop keeps counting from where the methods stopped and stores its values in propertyNameToNumber. So the counter is really a member number shared by methods and properties, and the "Method" in its name misleads anyone reading the property code. Calling it memberNumber matches what it does.

The lookup step has the same kind of mismatch. For each entry in numberToName, allMethodsPresent is set to false, the code scans allMethodInfo for a method with that name, and it throws COMException when nothing matches. The flag therefore describes one method, not all of them. allPropertiesPresent works the same way over propertyNumberToName and allPropertyInfo. I'm renaming these to methodPresent and propertyPresent. That fits the existing comment saying every numbered method must have an index into allMethodInfo, and makes it clear each check applies to a single entry. I'm not turning the loops into helper methods or LINQ lookups here. That would change the code's structure and could change which index wins when several members share a name, because the current loop keeps scanning after a match. A pure rename can't do that.

In the file-list call, the result of client.GetFilesList is stored in a variable called filesList, and its array field has the same name, so every use reads filesList.filesList. Naming the variable response removes the doubled name. The loop stays the same. It still joins the entries with ';' and adds no trailing separator, and the comment describing that, including the empty and null cases, still holds as written.

Each renamed identifier is a local, so the change stays inside these method bodies. Nothing outside refers to these names and no other file needs editing. I have to rename every use, including the increments, the Add calls and the if tests, so that no old name is left behind. The compiler catches any I miss. The Russian and English exception messages, the Hashtable types and the order in which numbers are assigned all stay as they are.

Since the behaviour shouldn't move, any tests should lock in the current results rather than check something new. For registration, methods should be numbered first, starting at zero, and properties should continue the same sequence after them. Each method's parameter count and whether it returns a value should be stored under its number. A numbered method or property with no matching implementation should still throw COMException with the same message. For the file list, a two-element array should come back as "a.xml;b.xml" and an empty array as "". It's worth running these against the code both before and after the rename to confirm nothing changed.